The XML doc comments on the main window's tests still begin with job codes like "J28", "J32" or "J19–J27". These come from an old numbered job list that is no longer the reference. A reader can't look them up, and they clutter the summaries. The write-jobs file also opens its class summary with "J28–J39:". I want these codes dropped from every MainFormTests summary, in this file and in its sibling partial files, so each summary simply says in words what the test exercises. The test bodies and test names should stay exactly as they are.

The MainFormTests partial class is split over several files. Its summaries read like "J29 all parameters: to the ticked meters…" or "J33 the clock read and compared…". The class summary in this file starts "J28–J39:". Some summaries join several codes in one sentence. The tariff test's summary names J28 and J32, and the profile test in another file names J19 to J22 across two lines. The codes point at a numbering that nothing in the project ties to any more. They add noise and suggest a cross-reference that cannot be followed.

The fix is purely textual. On each summary I remove the code and any colon straight after it, then capitalise the first word that is left. "J35 address (7 characters…" becomes "Address (7 characters…". "J37 a running read…" becomes "A running read…". In the class summary, "J28–J39: the write jobs…" becomes "The write jobs…". Where a code sits in the middle of a sentence, as with "…part by part through the split button's menu" after "J32", I keep the connecting words so the sentence still reads naturally. Some summaries start with a Russian menu or window name, such as "J38 Сетевые параметры…". Those keep the Russian text exactly, since it matches the captions the tests click on.

I thought about a different approach: keeping the codes but moving them into a separate remark or a trait attribute. That would keep a mapping nobody uses, and a trait would change how the tests are discovered and filtered. Plain prose is the simpler result, and it matches how the untagged helper summaries in these files already read. Renaming the test methods is out of scope because the names already describe the behaviour.

Edge cases are few. I must not touch anything inside the test bodies or the helper methods. One example is the summary "Ticks the meters (rows of the write grid) a write goes to", which has no code. I also must not disturb multi-line summaries: the profile test's summary spans two lines and each line carries codes. In the other file, the search helper's summary "J1: Счетчики → Поиск…" loses its code. The next summary, "J1 with the line down", then reads oddly without the code, so it needs a subject. Saying "The search with the line down" keeps it clear. The same goes for "J2 add a meter, J7 read its main data, J4 its stored access data…", which becomes a plain list of verbs in the order given.

The sibling partial files need the same treatment so no "J" codes remain anywhere in the class. That covers the file with the search and meter-list tests, the one covering reading cells, energies, power and diagrams, and the one covering the profile, exports, journals and the reference test. The class-level summaries there change the same way. "Jobs J11–J18 of the main window" becomes "Jobs of the main window", and "J19-J27 of the main window" also becomes "Jobs of the main window". Afterwards I should search the test project for the pattern of a capital J followed by a digit inside summary comments, to confirm none remain.

No test needs adding or changing, because no behaviour moves. The check is that the project still compiles with its doc comments well-formed, and that the xUnit suite runs the same facts with the same names and results as before.